When copying frames between framing host groups fails partway, the error is silently swallowed. The command appears to finish normally and the user gets no message about what went wrong. Also, hosts skipped because they are unique frames are not counted as skipped, so any skipped-group figure undercounts them. Failures should be reported and skips counted accurately.

Right now the main routine wraps its work in a try with an empty catch, so any exception vanishes. The finally block then hides the progress window if it is shown, and `rez` keeps whatever value it had, probably a success. Revit therefore sees a normal result and the user learns nothing. I want the catch to take the exception, set `rez` to `Result.Failed`, hide the progress window first so it does not sit over the dialog, and then show `ex.Message` through the existing `MessageBoxUtilities.ShowMessage1` with an error icon. The finally block still checks `Progress.IsShown` again, so hiding early does no harm. I am not rethrowing, because surfacing the error myself keeps the behaviour within this command.

In the copy loop, the `DontCopyIfIsUniqueFrame` plus `IsUniqueFrame` branch calls `continue` without touching `skipedGroupCount`. The other skip paths probably do increment it, so I add the increment there to match. A test should check that a forced exception returns Failed and shows the error message. It should also check that unique-frame skips are counted.